Page generation hides failures. If a config's template file is missing or its data errors out, UpdatePage catches the exception and discards it, so callers never learn that a page was not written. Also, text ending in a full stop gets one extra, empty trailing page. Other configs should still be generated, but the failure should reach the caller, and no blank page should be created.

Right now UpdatePage loops over every StuOperPageConfig, newest first, and wraps each one in a try whose catch block is empty. A missing template or a database problem just drops that config without a trace. I don't want to rethrow inside the loop, because that would stop the other configs from being generated. So I'll store the exception in a local variable and throw it once the loop finishes. If several configs fail, only the last one is reported, which is enough for the caller to know something failed. Callers probably need their own try/catch now. The button handler and its background thread should get a look so the error is shown and the buttons are re-enabled.

For paging, isAdd is currently true for any remainder. When the content ends with the split marker, the last piece of aryZi is blank and gets a page to itself. I'll add the extra page only when the remainder is greater than 1, or when it is exactly 1 and that last piece is not blank after Trim. A test should check that a missing chapter.html makes UpdatePage throw FileNotFoundException.